Converting normals between world space and an element's local coordinates gives wrong directions when the user scale is non-uniform. The converted normal is no longer perpendicular to the transformed surface. This breaks lighting, picking and anything else that relies on correct normals. Normals should stay perpendicular under any scale.

Right now NormalConvert, and the similar method just after it, take the user matrix from GetUserMatrix and apply it with TransformVector. That is the same transform ordinary vectors get. The result is then renormalised. The existing comment already says the scale is not inverse-transposed, so with a non-uniform scale the normal tilts away from the true surface perpendicular. To transform a normal correctly you need the inverse transpose. For a rotation-times-scale matrix, that means dividing each axis by its scale. The matrix already carries the scale once, so dividing by the scale twice gives the inverse transpose up to a uniform factor. Renormalising removes that factor.

So instead of building a full inverse and transpose, I divide the user matrix by Vector3.Scale(scale, scale) through DivTransform before transforming. I do this in both conversion methods and update the comment. Uniform scale must give the same result as before. I should check that DivTransform leaves translation alone or that TransformVector ignores it, and a zero scale component would divide by zero. Tests should cover a non-uniform scale in both directions and check that the normal stays perpendicular to a transformed tangent.